When the game returns to Splash, for example after the credits, a second AchievementManager comes with the scene and takes over the static instance. Achievement calls then go to a copy that may not be set up yet, or that may disappear, so unlocks can be lost. The first manager should stay the one that is used.

Right now Awake assigns instance = this unconditionally. Every Splash load creates another AchievementManager, so the newest object always replaces the one that built the achievement list. The summary already says static calls do nothing until the list is built. So during the window before the newcomer's initialization, SetAchievement probably goes nowhere. If the newcomer dies with its scene, calls may go to a destroyed object. The smallest fix is to assign instance only when it is still null, so the first manager keeps the role. I'd rather not Destroy the duplicate here until I've checked whether other code references it, or whether the first one is actually kept across loads with DontDestroyOnLoad. That needs a look.

I'll also update the summary comment to match. A test should return to Splash so that a second manager appears. It should then call SetAchievement with ACH_FIND_SECRET_AREA and assert that the achievement is recorded.